When a shapefile export fails while writing the .shp or .shx header, the converter ignores the failure and goes on to write the .dbf. It should stop there, close the files, report the writer's error message and return -1.

The conversion already checks the data-writing calls: when shxDataWrite returns -1, it closes the writer, copies shapefileWriter.ErrorMessage into getWriteError and returns -1. The two header calls, shpHedderWrite and shxHedderWrite, sit between those checks but their return values are dropped. A header failure therefore goes unnoticed. The method keeps building the dbfSetting and continues as if the output were complete, and the caller probably gets success along with a broken file pair.

I'll check both header calls against -1 and handle a failure the same way the data calls do. I'll close first and then read ErrorMessage, so the message matches the data paths. This assumes the header methods return -1 on failure just as the data methods do, which I still need to confirm in the writer class. A test should force a header write to fail and check three things: the method returns -1, getWriteError is non-empty, and no dbf step runs.